During data takeover, image files whose source path uses forward slashes, or the platform's directory separator, do not get a proper file name. Only the part after the last backslash is taken, so the directories stay in the name and the destination path built from it is wrong. The name should be just the part after the last separator of either kind, so images copy correctly on any platform.

When the image is taken from a local path, the name is computed as the substring after the last index of a backslash. The comment above that spot even says that paths with forward slashes keep their directories in the name. That name then goes into Path.Combine with pDestinationPath, so a path such as a/b/c.jpg produces a destination nested under the source folders, or one that doesn't exist. I want the name to be whatever follows the last backslash or the last Path.DirectorySeparatorChar. LastIndexOfAny with both characters does that in one call. Path.GetFileName would be the obvious alternative, but it treats a backslash as a separator only on Windows, and these imports can still contain backslash paths elsewhere, so I keep the backslash explicitly. When neither character occurs, LastIndexOfAny returns -1 and the +1 keeps the whole string, same as now. On Windows both characters are the backslash, so behaviour there does not change.

I also rewrite the stale comment there, and reword the note at the item property save, which only needs to say saves happen immediately with pIsBatching false. A test should feed a path with forward slashes and a mixed-separator path, and check that the copied file lands directly in the destination folder under its bare name.